The staff screens draw more than the tests check. The staff list has a view toggle, but no test confirms that its second view shows each staff member's 体力 instead of job and rank. The look-and-hat change is checked only through the stored data, never through what the player sees. I want the staff tests to pin both down so that regressions on these screens are caught.

The card test opens the details and checks for スタッフ詳細 and Hanako. The look test sends the touch sequence for 見た目を変更する and 帽子を変更する but throws the output away. After that sequence it only asserts characterIndex_ == 2 and accessory_ == 1. The staff list now draws by page_: view 0 gives name, job and ランク, and views 1–4 give a PARAM_NAME entry with h.GetParam(page_-1, true). None of this is exercised.

For the list I open TYPE_INFO_MENU, touch 50 120 to reach the staff list, and press soft 22 to move to view 1. I then expect "▶Hanako 体力 " followed by First().GetParam(0, true). I build the number from the data rather than hard-coding it, so the test is not tied to a starting value. I end the string on "\n" so a longer line cannot match by accident, and ▶ pins the selected first row. For the look test I keep Run's output and assert that the last step draws "見た目 スタッフ3" and then "帽子 帽子2". I still need to check that the details form really draws those labels in that order.